In the multiplayer score display, the counting sound and the counting state break when only one side's score is rising. While our score counts up and the opponent's does not, the sound is cut off and the display reports that it is not counting. Also, when the scores are snapped to their final values, for example when the opponent leaves mid-count, the text still shows the old partial numbers. Both scores should read correctly, and the sound should play whenever either side is counting.

Update calls UpdateText for our score and then for the opponent's. When a side has nothing left to count, UpdateText stops the AudioSource and clears countingPoints. So if our score is still counting up, the opponent's call right after it stops the sound and resets the flag in the same frame. The last call always wins. Rather than passing results back or splitting the flag per side, I'll have Update set countingPoints to false before both calls and let UpdateText only raise it. After both calls, Update stops the sound only if neither side raised the flag. UpdateText then no longer stops the sound itself.

The method that jumps visiblePoints1 and visiblePoints2 to the current scores leaves textMesh1 and textMesh2 untouched. It also stops the audio. If the display is then hidden or frozen, the text never catches up, so I'll write both texts there using the same "n0" format. Tests should check that after our shot while the opponent's score stands still, the display reports counting and the sound is playing. They should also check that a disconnect mid-count ends the game showing the full score.